When the input has fewer than fifteen fields, Main shows "Wrong input!" but still goes on to open the main window. The program should stop after the message. The test for this case must also leave nothing behind that could end or upset another test's window.

Right now the short-input branch of Main calls MessageBox.Show("Wrong input!") and Application.Exit(), then falls through to Application.Run(new Form1()). The test FewerThanFifteenFieldsSayWrongInput works around that: its comment says Main runs a window that Application.Exit has already ended, and the test Ends any Form1 still open. The real fix belongs in Main, which should return straight after Application.Exit so that no Form1 is built and no message loop starts.

Once Main returns early, the test's workaround covers the wrong thing. The quit that Application.Exit posts is probably never consumed now, because no loop runs to take it. It could then end the window of whichever test runs next. So I pump it here with Application.DoEvents() before the cleanup. I keep the loop that Ends any leftover Form1 as a guard, and I rewrite the comment to match. The test should still pin down that the shown text is exactly "Wrong input!".